For any income above the top bracket edge of 54195, the tax table lookups (tables 4, 5 and 6) return 0 instead of the top-bracket values. Only an income of exactly 54195 gets the top threshold, the base amount and the 24% rate. Every income above that edge should resolve to the top bracket, so that tax for higher earners is computed correctly.

Each of the three tables checks its brackets in order: from 0 up to under 27095, then from 27095 up to under 54195, and then the final branch with a strict equality against 54195. Any larger value fails all three checks and falls to the trailing else, which sets resultant to 0. So a high income gets a threshold of 0, a base of 0 and a rate of 0. That equality is the bug, because the last bracket has no upper bound. The fix is to make that final comparison ">= 54195" in table 4, table 5 and table 6. The comment already says the three tables share bracket edges and must change together.

I keep the existing chain instead of reworking it into a shared bracket lookup. After the fix, the trailing else still catches negative values and returns 0, as it does now. Tests should pin down 54195 itself, a value just above it such as 54196, a large income, 54194, and a negative input. Each table should be checked separately.